The shared enums have been renamed: StatusOperation now has Exception instead of Error, and AllowOperationType has Update and Delete instead of Edit and Remove. The dataset API controller still uses the old names, so it no longer compiles against them. It needs to use the new names with the same meaning, so that error handling and the declared access requirements for changing and deleting datasets behave as before.

The dataset controller maps the result of creating a dataset through a switch on StatusOperation. The error arm uses StatusOperation.Error and returns a BadRequest carrying the exception message. ChangeDataSet declares its access need with AllowOperationType.Edit, and DeleteDataSet uses AllowOperationType.Remove. Those members no longer exist under those names. Other controllers, such as the variables and admin application page controllers, are being moved to StatusOperation.Exception and AllowOperationType.Update in the same way, so I follow that mapping. Error becomes Exception, and Edit becomes Update. Remove becomes Delete, which is the natural pair of Update.

I only rename; behaviour stays the same. The Exception arm still returns BadRequest with result.Exception.Message. Success and AccessDenied stay as they are. The attributes keep ResourceType.DataSet and ApiAccessType.Private. Adding an alias for the old names would keep two vocabularies alive, so I don't do that. I still need to check whether any other arm or call in this file uses the old members. I should also check whether anything stores or compares AllowOperationType by name or number, for example saved access rules, since a rename could shift what that points to. A test should confirm that changing a dataset requires Update and deleting one requires Delete. It should also confirm that a failed creation still returns BadRequest with the exception message.